The mobile event dialog can throw while its artwork is still downloading. If the texture list already holds some entries but not the one a step needs, opening the dialog, shaking the phone, or reaching the end of the event fails instead of just keeping the current image. When the dialog takes over the audio, the background music that was already playing also starts again rather than going quiet. The plunder broadcast dialog does the same. The event should run smoothly with partly loaded textures and should move the old music out of the way.

Right now `m_TextureList` is indexed directly by the `eEVENT_TEXTURE` name at three points: when the dialog sets its first image, when `Input.acceleration.magnitude` passes 1.7 and `Count` goes up by 5, and when the event reaches its end while `m_bEventEnd` is still false. The first point guards only with `m_TextureList.Count != 0` and a null comparison on the looked-up value. The comments say textures are set when their download arrives, so the list can be partly filled. An entry that has not arrived yet makes the keyed lookup throw before the null check ever runs, and the two later lookups have no guard at all.

I'll put a `ContainsKey` check in front of each of the three lookups and keep the rest of each block as it is. If the key is missing, that image swap is skipped. The gauge, `Count`, `m_lbTalk` and `SetShowLayer` still update, so the event itself moves forward. I'm not rewriting the texture delivery. The existing comment already expects a later download to set the image, and this change only stops a missing entry from crashing the dialog.

For the music, `backupBGM.Play()` restarts the track the dialog is meant to replace. `FadeOut()` is what I want, and `TsAudioBGM.SaveCurrentBGMPlayTime()` still runs right after it as before. `DLG_PlunderBroadcast_Mobile` uses the same backup-and-play pattern, so it gets the same fix. A test should open the event when only some textures are present and check three things: no exception at the first image, none on a strong shake, and none at the end. It should also check that the prior background music fades out rather than restarting.